Choosing a table in the multiplayer room list can put the player into any open room, even one created for a different table. Matchmaking should keep to rooms of the selected table, so players who picked different tables never get paired.

In MatchTests, Match() selects item 0 in UIMultiRooms and expects the local player to become master of a fresh room. A second scenario opens a remote room with PhotonTestServer.OpenRemoteRoom() and expects to join it and take the master client as m_Rival. Neither test says which table a room belongs to, so joining any open room passes. The real joining code probably does a random join with no filter. I plan to tag each room with a "uid" custom property for its table and match on it, instead of keeping a separate room list for each table, which the joining code does not seem to support.

In the tests, the remote room in the joining scenario gets "uid" 1, since item 0 is table 1. Match() first opens a room with "uid" 2, so it must still create its own room and become master. This proves a room from another table is not joined. OpenRemoteRoom needs to accept custom properties, and the property probably has to be visible in the lobby so join filtering can use it. The room-creation path in UIMultiRooms needs a look to confirm it sets "uid" the same way.